The shared string helper that compares strings ignoring case is called through a one-letter name, `StringOps.V`. Call sites such as the Insights table check in `DetermineQueryType` are hard to read and review. The comparisons should say what they do, with no change in behaviour.

`DetermineQueryType` reads the table name from the resource and calls `StringOps.V(table, "Insights")`. If it matches, the code picks query type 2 when an ID is given, 1 when only a `TargetValue` is set, and otherwise throws "Either an Id or a target must be specified to retrieve Insights." Comments elsewhere describe the same helper as a case-insensitive match, for example for "true" and "false". So `V` is the case-insensitive equality helper, but nothing at the call site says so. I'm renaming it to `EqualsIgnoreCase` in `StringOps` and updating every caller. The same pass renames the opaque `O` and `s` substring helpers to `Substring`.

The rename has to reach the helper's definition and all its callers across the connector. I won't put a new wrapper on top of the old name, because that would keep the unclear name alive. I must not touch unrelated methods that happen to be named `V`, such as `booleanColumns.V(index)`. The null check before the "true" comparison stays as it is. A test should confirm that "insights" in any letter case still gives type 1 or 2. It should also confirm that a missing ID and target still throws the same error.